The timesheet code works, but its local names are hard to follow. The registration page calls the company folder key `companynz` and the marker file path `companynzFilePath`. Other pages use `subcompanyname`, `companynamesst`, `companynames`, `prefix` and `folderPathcnamez` for the same few ideas. The ZIP lookup result is read as `Item1` and `Item2`, which hides which field is the city and which is the state. I want the names to say what the values are, so the code is easier to read and review. Behaviour must not change: the same file paths, the same file contents and the same storage keys.

The registration page builds one value in two places. It takes the company name, replaces spaces and apostrophes with underscores, then adds an underscore and the ZIP code. The value is stored in `companynz`. It is written to `cnamez.txt` under the `Timesheetlicensedata` folder in Common Documents, through a path held in `companynzFilePath`. It is also the first segment of every B2 key: `ciKey`, `tslKey`, `tsKey` and `fullKey`. The name `companynz` does not say that this is the top-level folder for the company in the bucket, so I am renaming it `companyFolder`. The file path becomes `cNameFilePath`, which matches the file it points to. The other pages read the same file back through `GetCompanyNameLocal.CompanyNameFromFile`. They will use `companyName` or `virtualPath` in place of `subcompanyname`, `companynamesst`, `companynames` and `prefix`. `folderPathcnamez` becomes `licenseFolder`, because the report PDF is also saved there.

I am choosing plain renames over a shared helper that builds the `cnamez.txt` path or the B2 keys, even though that path string is repeated on almost every page. A helper would change how each page is put together. This task only asks that the names stop being cryptic, and keeping it to renames keeps the review easy. Behaviour has to stay identical:
- the path literals stay the same;
- the sanitising stays the same;
- the internal paths such as `Evrazo/Timesheetdata/ci/ci.csv` stay the same;
- `File.WriteAllText` still writes the same string to the same file.

The ZIP lookup is the one place that needs more than a local rename. The page checks `result != null` and then reads `result.Value.Item1` and `result.Value.Item2` into `CityBox` and `StateBox`. To write `result.Value.City` and `result.Value.State`, the lookup has to return a tuple whose elements are named `City` and `State`, in that order. I still need to look at that method's signature and give the elements those names. `Item1` and `Item2` keep working on a named tuple, so any other caller still compiles, but those callers are worth checking too.

While I am in the sick-time save handler, I will drop the locals that are parsed and never used: `newSto`, `datet`, `username` and `password`. The `sickTimeOff` parse and the checks after it stay as they are. The exit handler can call `Application.Current.Exit()` directly, without the temporary variable. The stray `@` before `Environment` in the page that loads timeoffs does nothing, so it can go.

A test should check three things:
- For a name with spaces and an apostrophe plus a ZIP code, the registration still writes exactly `sanitizedName_zip` to `cnamez.txt`.
- It still produces the same `ci`, `tsl` and `ts` keys as before.
- A known ZIP still fills the city and state boxes with the right values, not swapped.

After that, a full build will catch any reference to the old names that I missed.